The Modeler still names Zenranix.Common.Option wherever an optional value is needed, for example in the app-download dialogs' return types, merge-state creation, widget packages and version impersonation. Modeler code should instead use the option type from the Modeler's own Zenranix.Modeler.Utility namespace, so the codebase relies on a single option type. Behaviour must not change.

In this opener class, ShowDialog, ShowDialogForPrivateProject, the private ShowDialog(AppLocationFormTab[]) and ShowDialogForBranch all return Zenranix.Common.Option<OpenAppData.Checkout>. The values probably come from calls like downloadAppForm.GetOpenAppData(), so the declared type has to match whatever those forms return. The move is to Zenranix.Modeler.Utility.Option across the Modeler. That means the forms' return types, and every caller that reads HasValue or Value, have to agree on the new type. If they don't, the build breaks or a conversion gets quietly introduced. I still need to check what GetOpenAppData returns after the related changes, and whether an implicit conversion from the dialog's early-return branch still resolves.

I'm writing the fully qualified name rather than a using directive because the file spells the type out in full already. Some files also have a Zenranix.Modeler.Common namespace or alias in scope, where a bare Option or Common.Option is ambiguous. Other files use `using Option = ...` aliases, `using static`, and a cref in an XML comment, and those need the same treatment. Overrides such as GetModuleDirectory must match their virtual base exactly. Nothing functional changes, so I mainly need a clean build. Existing tests for the dialog results and IsSyncNeeded should still pass, and a test that ToResult maps a present problem to a failure and an empty one to success is worth keeping.